The web service code in TramBTS has small redundancies. Region lists are copied into a temporary list before being appended. One handler creates its own model instance instead of using the shared one. Variables are declared and then assigned separately. These should be tidied without changing behaviour.

When building the list of regions, the code switches on the level. For "1" it takes the districts from `_districtModel.GetByProId(code2004)`, and for "2" the communes from `_communeModel.GetByDisId(code2004)`. It projects each into a `Vung` and calls `ToList()` before handing the result to `lstVung.AddRange`. `AddRange` already accepts an `IEnumerable`, so the extra list is only an allocation and copy. I'll pass the projection directly. The items and their order stay the same. The query is still enumerated once, inside `AddRange`.

The companion service file gets the same kind of cleanup. `GetByReport` should use the existing `_thongTinChoModel` field rather than creating a fresh `ThongTinChoModel`; that field is probably equivalent, but it needs a check that it is initialised. The `cho` declaration merges with its assignment, and redundant return parentheses go. A test should confirm that both region branches still return the same codes and names.